Several spots in the print layout and rendering code carry casts that convert a value to the type it already has. They add noise and suggest a type conversion that isn't happening, which makes the margin and scaling arithmetic harder to read. The casts should go, and layout and greyscale output must stay exactly the same.

In `MacPrintLayoutCalculator`, the margin-inset helper casts `margins.Left`, `Top`, `Right` and `Bottom` to float before combining them with the `SKRect` edges. The two-up scaling code casts `pageBounds.Width` to float, while the sibling `pageBounds.Height / 2` in the same ternary has no cast. That mismatch suggests `pageBounds` is float-based like `SKRect`, so the Width casts do nothing. The margins are probably float as well. If they were double, the uncast sums would become double and would not fit the float `SKRect` constructor, so a successful build confirms the uncast sums are still float. I am removing the casts rather than changing the declared types, because the types are already right and only the syntax misleads. The same cleanup applies in a few other places: a cast on the padding `null` in the booklet queue, and an int cast on the greyscale average in `PDFRenderer`, where that sum is probably already int.

Since none of this changes any value, the existing comments stay as written. A test should confirm the arithmetic is identical. The 792x612 two-up case should still give paperScale ≈ 0.77. An oversized margin should still produce a zero or negative rectangle, as the comment describes. Booklet padding should still round five pages up to eight.